On a machine with more than one wireless adapter, building the list of available networks fails. Every adapter's networks are numbered starting again at zero, so the second adapter collides with keys the first already used and throws ArgumentException. The scan should list networks from every adapter without crashing.

The loop goes over client.Interfaces and calls GetAvailableNetworkList on each. It declares counter inside that loop, so the count goes back to zero for every adapter. The counter is probably used as the dictionary key, and the existing comment says Dictionary.Add throws ArgumentException once a second adapter reuses key 0. One adapter hides the problem. Two adapters crash the scan. The fix is to declare counter once, before the interface loop, so keys run on across all adapters. I could instead key by SSID and drop duplicates, but the keys are indices, not SSIDs. I'll keep per-adapter entries and note in the comment that a network seen by both adapters shows up twice.

A test with two interfaces should confirm unique, consecutive keys and no exception. It should also pin down that a shared network is listed once per adapter. LongestSSID should still take every entry into account.